This user-control helper code carries small bits of noise that make it harder to read and review. It has redundant parentheses around casts and conditional expressions. A temporary variable exists only to hold a value that is used once. One condition checks `form.IsHandleCreated` twice in a row. I want these spots tidied so the intent is obvious at a glance, with exactly the same runtime behaviour: the same tooltips, the same alert delay, the same message posting and the same bind images as today.

Right now the code works but reads awkwardly. The cast result assigned to `baseClientControl` is wrapped in parentheses. The `ToolTip` and `BindImg` initializers wrap their whole conditional expression, and even the condition itself, in extra parentheses. The alert helper computes `autoFormDelay2 = autoFormDelay * 1000` and uses it only once, for `AutoFormDelay`. In the message loop, the guard `item.Title != null && form.IsHandleCreated && form.IsHandleCreated` repeats the handle check. None of these change results. They only add noise and make a reader wonder whether the duplicate check was meant to test something else.

I'll remove the redundant parentheses, since `==` binds tighter than `?:` and a cast with `as` needs no grouping on the right of an assignment. I'll inline the multiplication straight into the `AlertControl` initializer, and drop the second `IsHandleCreated`. I considered whether the duplicated check was a typo for a different condition, such as `!form.IsDisposed`. Nothing in the surrounding lines tells me what it might have been, and adding a new check would change behaviour, so I simply remove the repeat. Inlining `autoFormDelay * 1000` keeps the same integer arithmetic and the same overflow characteristics as the temporary did.

There are no edge-case shifts here. A null `showToolTip` still yields an empty string. `SiteType.独立网站` still maps to `star2` and everything else to `star1`. The `BeginInvoke` path is still gated on a non-null title and a created handle. No other file needs touching. A test, or a quick manual check, should confirm that the tooltip text for a null input is empty, that the alert auto-close delay equals the given seconds times 1000, and that messages are still posted only when the form handle exists.